The title screen panel class has several misleading local names. In many alert paths the localized message text sits in a variable called btnOK, which reads as if it were a button label. The callback parameters are all called obj, and the instantiated UI panel prefab is held in a variable called game. This makes the alert and network-failure handling harder to follow and invites mistakes when someone edits it. The names should match what the values actually are. Behaviour must stay exactly the same: same strings, same alerts, same retries, same panel setup.

In the title screen panel, every place that shows an alert does the same thing. It calls BusyPanel.Unblock, fetches a localized string with Language.Get from the "UIStrings" table, stores it in a local named btnOK, and passes that to AlertPanel.Show along with a delegate taking a bool. The string is the alert's message, for example "alert_a_fail_transmission", "alert_single_fail_xfer_data", "alert_a_fail_data" or "alert_a_update_required". It is not the label of an OK button. Anyone reading btnOK would assume otherwise and might go looking for where the body text is set. The cause is only naming. The value itself is right, so I rename the local to alert in each of these spots: the offline checks, DeviceTransfer, LoadData, the GetPlayerData error delegate, the "Update" result branch, and DisplayNetAlert.

The response callbacks ErrorStageEndResponeCallBack, StageEndResponeCallBack and OfflineUnlockCallBackSuccess take a LogEventResponse named obj. The name res says what it is. Here I keep the change minimal. The method names have a typo ("Respone"), but they are probably wired up as delegates or referenced elsewhere. Renaming them would reach beyond this file's locals, so I leave them alone. Parameter names are not part of a delegate's signature in C#, so renaming obj is safe for any subscription. The only risk is a caller using named arguments, which is unlikely for callbacks but still worth a quick search.

In the panel-loading loop, the result of GameObject.Instantiate(listObj[i]) is held in game. That name is easy to confuse with the game itself or with GameGui, so clone fits better. The comment there explains why the name is reset to listObj[i].name: Instantiate appends "(Clone)", and GetPanel looks panels up by name. The rename keeps that intact. The same variable still receives the name, the parent rootUI, a zero position, unit scale, and is registered in GameGui.panels through its PanelController.

I rename each local rather than pull the repeated unblock-fetch-show block into a shared helper, even though the repetition suggests one. The retry delegates differ per site: some call DeviceTransfer, some LoadData, some GetPlayerData, and the update path opens the store link. The parameter names also vary between _ok and ok. Folding all of that into one helper would change the control flow and the closure captures, and that deserves its own review. A pure rename keeps the change reviewable at a glance and cannot alter behaviour.

The edge cases are about scoping. Each alert local lives in its own block or anonymous method, so reusing the name alert in several methods causes no clash. I need to check that no enclosing scope already declares an alert variable or field that the new local would shadow in a confusing way. Inside the delegates, the bool parameters keep their names and are not touched. Nothing else in the file should need to change, since every use of the old names sits right next to its declaration.

Testing this is mostly a compile check plus a smoke run. The project must still build. With no network, each path must still show the same localized message and retry the same action on confirm. The update alert must still open the store page each time it is confirmed. Panels loaded at startup must still be found by GetPanel on later calls, which confirms the clone name reset still runs.